The product list report in this user control has several problems. The header reads "…原材料一覧", even for product types that are not raw materials. When the expiration type is a consumer date or sell-by date, the expiration date cell is guarded by the wrong field, so a product with a creation date but no expiration date crashes the report. A nutrition item code with no matching master entry also throws, instead of leaving the cell empty. Images always land on the template row, so records after the first all stack on the first block. The report should render correctly for every record.

The report fills a C1 flex grid field by field from a template. Header1 is built as ProductTypeName + "原材料一覧". ProductTypeName already names the category, so the fixed "原材料" suffix is wrong for anything that is not a raw material. The header should just be ProductTypeName + "一覧". That also matches Header2, which only adds "分類".

In both places where ConsumerDate or SellByDate is handled, the code checks productMaster.CreationDate for null and then reads productMaster.ExpirationDate.Value. This looks like a copy-paste slip. The guard has to check the field that is actually dereferenced. Otherwise a record with a creation date but no expiration date throws InvalidOperationException. I'll fix both copies the same way, so the cell is left at its default when ExpirationDate is null.

The nutrition cases look up NutritionItemList.Find by ItemType == 1 and ItemCode == field.Data, then use the result without checking it. Find returns null when nothing matches, for example when the template refers to an item code that has been removed from the master. For NutritionItemName and NutritionItemUnit, I'll assign only when the item is found. For NutritionItemData in the Double branch, I'll apply the DecimalDigit formatting only when dataNutritionItem is non-null. If it is null, the raw double is left in dataValue rather than formatted. I'm choosing to skip rather than substitute placeholder text so the current meaning of an empty cell stays the same.

The Image case passes field.Row straight to SetImage. Every other cell in this loop is placed relative to the current record's block. So for the second and later records, images are drawn on top of the first record's rows. The row needs the same offset as the other cells: dataTop - _LoopTop + field.Row. I should confirm that dataTop and _LoopTop mean here what they mean where the text cells are written, so the offsets match. Convert.ToInt32(field.Data) still throws on non-numeric data, and the existing comment already documents that.

For tests, I'd render a report and check that:
- Header1 shows ProductTypeName followed by "一覧" with no "原材料".
- A ConsumerDate product with a null ExpirationDate renders without throwing.
- A template with an unknown nutrition item code leaves the name, unit and data cells unformatted and does not crash.
- With two or more records, each record's image appears in its own block, not in the first one.